The base-list report header that describes customer-style records (Kurzbezeichnung, Land, PLZ, Ort, Kostenstelle, Betriebsstätte and so on) passes a header style that the reporting interface does not appear to offer. As a result the reporting project probably does not build. Sibling report lists have the same kind of problem. I want this header to build again and to behave like every other column in the same report. Column widths, captions, order and alignment should stay as they are. The report should render with the normal header style, without a special per-column treatment that the interface cannot express.

The header builder for this base list adds one item per column through rptHeader.gAddItem. Each call takes a width, a caption, an alignment from wfEnumAligns, an empty format string and a fifth style value. Most columns pass 0 as that style. Six columns pass wfIRptInterface.PublicEnums.wfEnumRptHeaderStyle.wfRptCenter instead: PLZ, Ort, Kostenstelle, Kostenträger, Datev-Ktonr. and Betriebsstätte.

I suspect wfEnumRptHeaderStyle and its wfRptCenter member are not part of PublicEnums in the current reporting interface. That would make these lines fail to compile, and it still needs a check against the enum definitions. The same pattern turns up in neighbouring reports. Another base list uses wfRptCenter on Kostenrechnung, Kostenstelle, Kostenträger, DATEV-Ktnr. and DATEV-Auto. Sales and support lists reference wfEnumColumnStyle, wfEnumHeaderOptions and wfEnumRptHeaderFlags, which look equally out of step. Where a real equivalent exists, such as wfEnumStyles.wfStyleHidden for columns that should not show, those files switch to it. Where none exists, they fall back to 0.

For this file the fallback to 0 is the right choice. No centering style for the header is evident in the existing style enum. Inventing one would mean changing the shared interface for a purely cosmetic effect. Passing 0 also matches the other columns in the same header, such as Land, Kundengruppe and Inaktiv. It also avoids relying on an implicit enum-to-int conversion, which C# would not do here anyway. Elsewhere in the codebase that conversion needs an explicit (int) cast.

The alignment argument is a separate parameter, and it stays wfAlignLeft for all six columns. Cell content alignment therefore does not change. Only whatever header-level centering wfRptCenter was meant to give goes away, and since it probably never compiled, that is likely no visible regression. Widths and captions stay exactly the same, including the trailing Betriebsstätte entry at 120. The "*" width on Kurzbezeichnung is untouched as well, so the flexible column keeps absorbing remaining space.

Beyond this file, the sibling base list needs the same substitution for its five columns. The sales and support lists need their style, flag and info-string references aligned with what PublicEnums actually exposes. I should grep the reporting project for any remaining wfEnumRptHeaderStyle, wfEnumRptHeaderFlags, wfEnumColumnStyle or wfEnumHeaderOptions usages, so the build is not left half fixed. I won't claim anything about other callers until that search is done.

A test should build this header and assert a few things. The column count and order are unchanged. Each item keeps its width and caption, and PLZ still has width 40 with left alignment. The style value stored for all six previously centered columns is 0, the same as for their neighbours. Beyond that, the reporting project compiling cleanly is the main check.